The blinking lights ignore their configured `delay`. Start waits for that many seconds, but the blinking in LateUpdate begins on the first frame anyway. Lights meant to start blinking later, or out of step with one another, blink at once instead. The blink should begin only once the delay has passed.

Right now the `Start` coroutine yields a `WaitForSeconds(delay)` and then does nothing. `LateUpdate` runs every frame whatever the coroutine is doing, gated only by `Time.timeScale` being above zero. So the wait has no effect, and every light begins its on/off cycle immediately. I want `Start` to record that the wait has finished, and `LateUpdate` to skip its work until that record is set. A private boolean does this. It keeps the existing coroutine and the timeScale check, and it leaves the cycle logic inside the branch untouched.

One thing needs a look. The comment talks about cycle timing, and that timing may be computed from absolute time. If so, the delay only holds the lights' state fixed until the flag flips, and does not shift the phase. A delay of zero should behave as before, apart from possibly one frame. A test should confirm that the lights do not change before `delay` seconds and do blink afterwards.